When computing an index column, a failure in the formula currently rolls back the layer's transaction, then commits it anyway and swallows the error, so the user gets no feedback. Also, the destination-layer list can leave out layers whose numeric columns have not been loaded yet. Errors should surface, and every eligible layer should appear.

Right now the index calculation wraps `FillFromFormula` in try/catch/finally. The catch calls `destLayer.RollbackTransaction()` and then continues silently, and the finally always calls `destLayer.CommitTransaction()`. So a failed run rolls back, then commits, and the exception is lost. I'll move the commit to the end of the try, right after the formula fill, and rethrow in the catch. The finally keeps only `ProjectLayerProvider.EndChangeLayer` and the cursor reset, which must run in either case. I'm not adding a user-facing message here; rethrowing lets whatever handles errors above this method decide, which I should check.

When the combo is filled, `layer.NumericColumnCount` is read without making sure the layer's data is present. I suspect unloaded layers report zero numeric columns and get skipped. Calling `ProjectLayerProvider.Load(layer)` before the check fixes that, though it may slow down opening the form for large projects. A test should check two things: a failing formula propagates the error with no commit, and a not-yet-loaded layer that has numeric columns appears in `cmbDestLayer`.